The check for "is the game still busy with a file, web or game-server request" is written twice. The headless runner and the test harness each do it on their own, and each reaches into GameService's private reply table by reflection. If one copy changes, the two can drift apart. There should be one shared definition that both use.

Right now the headless Program loop decides it is busy when EngineLoop.PendingRequests > 0, when its private PendingCommands dictionary is non-empty, or when WebService.Api.Queue.Count > 0. TestGame.Settle runs until the inverse of the same three conditions holds. Both copies read GameService's non-public "_response" field through reflection, one returning the IDictionary and the other its Count. That means two reflection lookups on a private field and two busy definitions that can quietly diverge. The Scene static class is already the shared startup helper both sides depend on, so I'll move the command count and a single Busy flag there.

TestGame keeps its public PendingCommands, which now forwards to Scene, because tests probably still read it. Settle calls !Scene.Busy. Program uses Scene.Busy and drops its own property and its System.Collections import, and Scene gains that import for IDictionary. A test should confirm that Settle still returns only when all three sources are empty.